The town-reveal tutorial test still calls the bare `Wait` and `TapUntil` helpers, as if they lived on the test class itself. The rest of the suite drives the game through its shared fixture, and these calls probably no longer resolve. Either the test does not build, or it relies on a private copy of the helpers that can drift from the shared ones. I want this test to advance frames and tap the screen the same way the other game tests do, without changing what it checks. That keeps the tutorial flow covered and the suite building.

The test walks the town-reveal tutorial from start to finish. It sets `Game1.CameFromResultsScreen`, puts the game into `GameState.MenuSetUp` with `MenuState.Quests`, then waits and checks that `Game1.tutorialmode` is `Menu_TownRevealClickToTown` and that the map or hero shortcut button is blocked. From there it taps through several steps in order: back to the map, into the overworld town, through the explanation boxes, onto the pen, and back out via the arrow at (959, 690). Last, it taps the NearbyVillage map icon and expects the tutorial mode to be `None` with the reveal tutorial marked complete. A cleanup block restores the saved player state, sets the game state to `MenuSetUp` again and waits 0.2 seconds.

Each step goes through two helpers, `Wait(seconds)` and `TapUntil(location, condition, attempts)`, and they are called as if they were members of this test class. The other tests reach the running game through a `fixture` object, and the enclosing method already has a `fixture` in scope. The problem is that these calls probably no longer bind to anything on the class, or they bind to a stale local copy. In either case the shared fixture should own frame stepping and input injection.

The fix is to qualify every call with `fixture.`, in both the main body and the cleanup block, including the final `Wait(0.2f)`. I considered two alternatives. Thin forwarding wrappers on the test class would keep the call sites short, but they would add another layer to maintain. Copying the helper bodies back into the class would bring back the drift I want to avoid. Going through the fixture directly is the smallest change and matches how the rest of the suite works. I still need to confirm that the fixture's `Wait` takes a float in seconds, and that its `TapUntil` returns a bool and takes a location, a predicate and an attempt count in that order. The call sites rely on exactly that shape.

Behaviour has to stay identical. The tap targets stay the same: `WorldMap.BackToMapButton.TargetLocation`, the fixed (65, 520) town entry, `nowhere`, `penInTown`, (959, 690) and `village.vLocation`. The attempt limits stay at 20 and 40, and the waits stay at 1, 1.5 and 0.2 seconds. No assertion moves. If the fixture's `TapUntil` counted attempts differently from the old helper, for example checking the condition before the first tap rather than after, then `Assert.True` on steps like `Menu_TownReveal_Repaired` could behave differently. That is worth checking.

The cleanup block matters in its own right. It restores `Player.UnlockedLevelsPerArea`, `LevelsPlayed`, the pen's construction level and the reveal completion flag, then waits so the menu can settle. If that wait failed to bind, or bound to the wrong helper, later tests could start in a half-transitioned state. So it needs the same qualification as the main body.

No new test is needed. The existing test should build and pass unchanged. It should reach `ActiveTutorialMode.None` with `Player.TutorialsCompletedArray[reveal]` set and the map button unblocked, and tests that run after it should still start from a clean menu state. I will also search the file for any other unqualified `Wait` or `TapUntil` calls outside these blocks.